The shape-health tests for put-on-grid and keep each build the same fixture by hand. Each draws a rectangle inside a hardscape area, writes a shape record for it the way laying would, and then moves it off where it was laid. The copies differ only in id, name, corners and offset. I want one shared way to build this fixture so the tests stay short and cannot drift apart.

Today the ShapeGrid test and the ShapeKeep test each draw a closed polyline with DrawPolyline and open a transaction. Each then builds a ShapeRecord whose Owner is the field's handle and adds the line's handle to Lines. It sets Drawn to the four corners, calls StampLine on them, tags the polyline and writes the record through ShapeWriter. Last it displaces the polyline by a vector and commits. The two blocks are the same apart from id, name, the two corners and the displacement. The order matters: the stamp and record must be written before the move, or the shape would not read as "moved". Any shared helper has to keep that order.

I'll put a static helper next to the other fixture builders such as HardscapeArea. It takes the database, the owning field, id, name, x0/y0/x1/y1 and the moved vector, and returns the line's ObjectId, since both tests go on to inspect the line. A rectangle from two corners covers both callers, so I won't take a general point list. The helper needs LandscapeSuite.Core.Laying in that file, probably for ShapeRecord or ShapeWriter. Both tests then shrink to one call each with their existing values, (130, 40, 0) and (130, 0, 0). Their assertions stay as they are. If the refactor is faithful, they pass unchanged.